In BossBase, two spots add casts that seem to do nothing: one around the battle HUD fetched when a rare crystal drops in quest-battle mode, and one around the damage added to the raid boss's own-damage total on weak-building hits. The code should read without these casts, and behaviour must stay the same.

When a crystal drops and the map mode is QuestBattle, the code casts map.Battle.BattleHud to HudBattle and then calls callDropCrystal. In the weak-building branch, it casts damage to int before adding it to raidBossOwnDamage_. Both casts look left over. BattleHud is probably already declared as HudBattle, and damage is probably already an int. If so, the casts are noise, and they could hide a real narrowing if either type changes later.

Before I drop them, I need to check both declarations. If BattleHud is typed as a base HUD class, or damage is a float or long, removing the cast will fail to compile. Nothing else should need to change. A test should confirm that a weak-building hit still adds the same integer amount to raidBossOwnDamage_, and that a crystal drop in quest-battle mode still reaches callDropCrystal with the rarity.